The Eliminate Polygons wizard needs, for the chosen input layer, the smallest, largest and mean value of the measure it eliminates by. That measure is circularity (4π·area / perimeter²) when that method is picked, and linear thickness (2·area / perimeter) otherwise. The wizard also needs to know how many polygons fall at or below a chosen threshold. Without these figures the statistics labels and the selection count cannot be filled, so the user cannot pick a sensible cut-off. A layer that does not open, or that has no usable polygons, should be reported as such rather than causing a failure.

The wizard shows min, max and mean labels and a count of polygons that would be eliminated, and it expects the shared module to supply both figures for a layer path and a method. Nothing in the module computes them yet. I'll add two friend functions for this. One returns the statistics through ByRef parameters and a Boolean for success. The other returns the count at or below a threshold. Both share one private walk over the layer.

The walk opens the layer with PathValidator.OpenOGRVectPath and returns Nothing if that fails. It resets reading and iterates features with GetNextFeature, disposing each one, and it closes the handle in a Finally block so an exception mid-loop does not leak it. The perimeter comes from the geometry's Boundary().Length(), so holes count toward the perimeter. Features with no geometry or a zero perimeter are skipped, which avoids dividing by zero. The method string is compared against GeoConst.EliminateByCircularity, and any other value falls back to thickness. I could build an SQL query through OGR instead, but area and length functions differ by driver, especially for shapefiles, so computing in code is more predictable. Re-reading the layer on each call is acceptable for an interactive wizard.

Edge cases follow from that. If the layer does not open or yields no values, the statistics function returns False and leaves min, max and mean untouched. The count returns 0 when the layer does not open. The threshold comparison is inclusive (<=). A test on two side-by-side squares, 2×2 and 4×4, should give a thickness minimum of 1, maximum of 2 and mean of 1.5. It should give a count of 1 at threshold 1, and circularity of π/4 for both squares. The wizard's own label and field-list calls also need to match the current service names, and that still needs a look.